Calls to SetDADHDefaultApplication on the XConfig-UI client proxy go out with the SOAP action for SetPathwayDefaultApplication. This is a different operation, so the service can route the request to the wrong handler or reject it. The client needs to send the action that matches SetDADHDefaultApplication, so that setting the DADH default application reaches the intended operation.

The SetDADHDefaultApplication method on XConfigUIwsdl carries a SoapDocumentMethodAttribute whose action URI ends in SetPathwayDefaultApplication. Everything else about the method already refers to DADH. The return element is SetDADHDefaultApplicationResponse, the parameter is SetDADHDefaultApplicationRequestType, and Invoke is called with "SetDADHDefaultApplication". Only the SOAPAction header disagrees. It looks like a copy-paste slip from the neighbouring Pathway method. A server that dispatches on SOAPAction would treat the DADH call as a Pathway call, or fault because the body element does not match. I'll change the action to the same namespace followed by SetDADHDefaultApplication. I'll keep the Literal use and the Bare parameter style as they are.

I could instead override the action at call time or route through a different method, but the attribute is the single source of the header, so fixing it there is the direct fix. I should check that the Pathway method has its own correctly named action, and that no other method in the class still points at the wrong operation. I should also check that the WSDL this proxy comes from uses the same DADH action name. A test should capture the outgoing request from SetDADHDefaultApplication and assert that its SOAPAction is the SetDADHDefaultApplication URI.